When a COLLADA node is mirrored, for example with a scale of -1 along x, the BREP elements the translator produces come out inside-out: the vertex positions are mirrored, but the triangle winding is not corrected, so the facets face inward. Mirrored copies should keep outward-facing facets in both the BREP and the mesh output, like the unmirrored original. Separately, an instance whose geometry URL cannot be resolved, or whose geometry has no mesh, should be skipped instead of throwing during conversion.

The mesh path already handles this case. When `Transformatie.IsReflection` is set, it swaps the second and third corner of every triangle, stepping by 3 through `VertIndex`. The BREP path in `NaarBrepElementen` only runs the coordinates through `TransformeerBrepVertexCoor` and leaves `BrepIndices` alone. A reflection reverses handedness, so every BREP facet of a mirrored node ends up wound the wrong way.

I'll apply the same corner swap to `BrepIndices` right after the coordinates are transformed. The BREP index list has a -1 separator after each triangle, so the loop has to step by 4, not 3, and swap positions j+1 and j+2. I'm rewriting the reflection block in the mesh path as part of this change, so it still needs a look to confirm that mesh triangles of mirrored nodes are flipped exactly once. In both geometry loops I'll also `continue` when `GetGeometry` returns null or the geometry has no `Mesh`. Today those cases are dereferenced straight away.

The test should not depend on specific index values. I'll build two nodes from the same geometry and material, one plain and one with `<scale>-1 1 1</scale>`, and compare the sign of the signed volume of their closed triangle sets. A small helper reads the corners in threes, skips the -1 separators, and sums the triple products. The signs must match for the BREP output (`DhGeBrep` vertices and indices) and for the mesh output (`GetVertexCoors` and `Indices`). That pins down the winding in both paths without assuming a particular orientation.